The CS 2026 import, which turns a CDatiInputCS_2026 tree into the A/B/C records, does not compile against the current Common and enum types. Its logic also writes wrong data. Record A gets the supplier-type code backwards, and an intermediary's tax code is copied from the supplier. Record B never carries the telematic protocol, and a minimal condominium goes out without its cadastral code. Several fields are left unset: commitment for self-filers, sex for legal entities, and property type when cadastral data is unavailable. The file produced must match the CS 2026 layout so the submission is accepted.

Right now ElaboraDatiInput builds record A and then, for each communication, a record B with nested C records. It refers to names that probably no longer resolve. EsitoOperazione.Ok is used, while some of the validators in the input classes already construct results with EsitoOperazione.OK. The CCondominioFiscali return type is qualified as Fiscali.CCondominioFiscali. The tracciato enums, eTipoCondominio_CS_2026, eTipoSoggettoSpesa_CS_2026, eFlagPagamento_CS_2026 and eFlagAbitazionePrincipale_CS_2026, are prefixed with DatiInput. The enum for property type lives directly in Fiscali.Forniture.CS.Anno2026, and the others probably do too. So I switch to OK, drop the DatiInput prefix on those enums, and pull in Fiscali.Forniture.Struttura so CCondominioFiscali resolves unqualified. That namespace is where I expect it to live, but the using directive needs a check once it builds.

The real bugs are in the mapping. TipoFornitore is set to 1 when the supplier is SoggettoIndividuatoPerIntermediazione and 10 otherwise, and the comment says the same. A code of 1 belongs to someone sending their own declaration, and 10 belongs to an intermediary. The test data creates an eTipoFornitore_CS_2026.Intermediario supplier, which makes me doubt that the old member name even exists. I will compare against SoggettoCheInviaLaPropriaDichiarazione, the same condition the following if uses, and fix the comment. That keeps both decisions keyed on one enum value. In the intermediary branch, CodiceFiscaleIntermediario reads from DatiFornitore.CodiceFiscale, the same value as CodiceFiscaleFornitore. It should come from DatiIntermediario, which already supplies TipoImpegnoTrasmissione.

Several fields are left at their default, and a default enum value probably serializes to something outside the allowed characters. For a self-filer, ImpegnoTrasmissione is never written, so I set it explicitly to eTipoImpegnoTrasmissioneCS_2026.NonApplicabile rather than rely on the default. For a legal-entity administrator, Sesso stays untouched, so I set eSesso.ND. For units without cadastral data, TipoImmobile is never assigned. The enum only has 'T' and 'F', so I extend it with a blank value (32) and assign that in the non-available branch. I prefer explicit blanks over teaching the field writer to treat 0 as blank, because the record then documents what the layout expects.

Record B also needs ProtocolloTelematico from DatiComunicazione. The input validator already requires it to be empty for ordinary communications and digits otherwise, so copying it through is enough. A minimal condominium sets only the flag and the progressive number. The layout wants the cadastral code there as well, so I write CodiceCatastaleUbicazione from the minimal data and update the comment. In that branch, and in the cadastral-not-available branch, the local variables carry the opposite meaning from their names (lDatiCondominioNormale, lDatiCatastaliPresenti). I rename them so the next reader isn't misled.

Around this file, the input validators move from ATTENZIONE to Warning, and validation now descends from communication to interventions, units and paying persons. Before, unit and payer checks never ran. The test helper gets split so that CreaDatiInputCS_2026 returns the tree and the test imports and saves it. That lets a test inspect the records without writing a file.

A test should build the standard input and import it. For an intermediary supplier, record A should have TipoFornitore 10 and the intermediary's tax code, not the supplier's. For a self-filer, it should have 1 and NonApplicabile. Record B should carry the protocol. A minimal condominium should have the progressive number plus the cadastral code. A legal entity should get ND for sex, and a unit with unavailable cadastral data should get the blank TipoImmobile.